Two failures go unnoticed. If a book page cannot be fetched, the source quietly acts as an empty book instead of reporting the error. Also, choosing "立即阅读" from the search-results context menu with no result selected still hides the main form and opens a reading page. Both should fail visibly or do nothing, and tests should lock that in.

Today the yuan_xxbiquge constructor wraps the HTTP fetch in a catch-all, so a failed page load leaves the object with no Html, and callers see an empty book. I'll let the exception escape. The search loop depends on that swallowing, so it has to wrap construction in its own try and skip that result, as it already does for a missing Time. In S_lijiyuedu_Click and S_chakanmulu_Click the guard is `SelectedItems.Count < 0`, which can never be true. With nothing selected, reading goes ahead and uses whatever Muluye was left from before. Changing it to `<= 0` makes both handlers return early.

For tests, the source test should assert that building a NovelSource on a missing path and reading Title throws a WebException. The search test should call S_lijiyuedu_Click after results are listed but before anything is selected, and assert that no 阅读页 is open.